The "add string column" entry in the add-column dropdown is named `nebuAddStringColumn`, and its click handler is `nebuAddStringColumn_Click`. That is a typo. Every other entry in the dropdown uses the `menu` prefix: integer, decimal and date/time. Because of the typo, searches for the menu items miss this one and the naming is inconsistent. The item and its handler should follow the same convention as their siblings. The menu must look and behave exactly as it does now: same caption "Строка", same size, same position and same action on click.

The designer code declares four ToolStripMenuItem fields under `tsbAddColumn`. Three are `menuAddIntegerColumn`, `menuAddDecimalColumn` and `menuAddDateTimeColumn`. The fourth is `nebuAddStringColumn`. It is created in InitializeComponent, added to the dropdown's item range, and given the Name "nebuAddStringColumn", a 160×22 size and the text "Строка". Its Click event is wired to `nebuAddStringColumn_Click`. That handler lives in the form's code file and prompts for a value through `InputUtils.EditStringShort`. The "nebu" is clearly a mistyped "menu", and it spread to the handler name because the designer generates handler names from the control name.

I'll rename the field and the handler together, not just one of them. Renaming only the field would leave a handler still called `nebu…`, so the inconsistency would stay. Renaming only the handler would leave the field wrong. The field name appears in several places in the designer file: the field declaration, the constructor call, the AddRange list, the section comment, the property assignments and the event hookup. All of them have to change to `menuAddStringColumn`. The Name property string changes to "menuAddStringColumn" as well, so it matches the other items. The hookup must point at the new handler name, and in the form's code file `nebuAddStringColumn_Click` becomes `menuAddStringColumn_Click` with its body untouched.

Edge cases are few but real. Anything that looks the item up by its Name string would break silently, because the compiler cannot catch a string lookup. I still need to search the project for "nebuAddStringColumn" as a string literal and for any remaining references, including resource files or localization .resx entries keyed by the control name. If a .resx holds `nebuAddStringColumn.Text` or similar keys, those keys must be renamed too, or the localized values would stop applying. The Size, Text and ordering in the AddRange call stay as they are, so the UI is unchanged.

There is nothing behavioral to unit-test here. What matters is that the project builds, which proves every compiled reference was renamed consistently. A manual or UI check should confirm that the "Строка" item still appears last in the add-column dropdown. Clicking it should still open the string input prompt and add a column with the entered value, just as it did before.